When the split-off position without stock cannot be inserted or rejected, the error is swallowed and the loop carries on as if all went well. The failure should reach the caller as an error code so the partial confirmation isn't mistaken for success.

Right now, when a confirmed quantity is split, I build strPosNew from the padded position number and try pVersandBest.DZVinsertSatzBestPos inside a try block. If the insert returns false, nothing happens at all. If anything inside throws, the empty catch discards it. The comment even says failures are swallowed and the loop goes on. So the confirmed part is updated, the rejection for the missing stock never happens, and the caller gets no sign of it.

I want the outer catch to handle this, since it already returns the error code. That means two things. The catch must rethrow with a bare throw so the original exception and its Data keep their state. The false branch needs an explicit exception carrying an error code in Data, matching the pattern the existing throws inside the block probably use. I use HisCloudLib.Basis.Errorcode.iTypConvert_Failed there, though I should check it is the right code. Dropping the try entirely would also work, but I keep it so the structure stays close to what's there now. The comment gets updated as well. A test should check that a false return from DZVinsertSatzBestPos produces the error code and does not report success.